Dragging rows in the reorderable lists has three problems. Dragging an item well past the last row sometimes fails to put it in the last slot, both with the reorder knob and when dragging the row itself. When the group size depends on which item is dragged (a header with its children), the group can split at the drop, because the size is asked for at other rows. In the dynamic-height list, assigning a new items source leaves rows stacked with stale heights. Drops should land where the user expects, groups should stay together, and rows should stack by their measured heights.

The drag handler asks the group-count callback for the group size many times during one drag. On mouse down it asks at m_ActiveItemIndex to flag the group rows. While computing the hover target and moving rows it asks again at m_ActiveItemIndex. On drop it asks at hoverIndex, and a comment there admits this is "not at the start index as during the drag". The dynamic list asks once more, at startIndex, to move its stored heights. If the callback returns a count that depends on the item, as with a header "H1" that owns one child while other rows own none, these calls get different answers once rows and the source have moved. The drop then moves one item instead of two and the child is left behind.

My fix is to ask once, when the drag starts, using the item's index in the source (m_StartIndex plus TopIndex), and to keep that value on the list until the drop. I'll store it in a DragGroupCount property with an internal setter, so the drag manipulator can write it and the dynamic list can read it. Passing the count through every call would also work, but the dynamic list reads it from a separate place during the reorder, so a shared value on the list is simpler. Every site that now calls InvokeGetGroupCount during a drag will read this value instead.

For overflow, the hover calculation returns Count only when the dragged element's yMax is strictly greater than the list's contentRect.yMax. That rectangle is probably not in the same space as the row layouts inside the scroll view, and the dragged row may never pass it, so a long drag down can stop one slot short. I'll compare against ScrollView.contentContainer.layout.yMax and use >=, so that reaching the bottom of the scroll content counts. The same check in the downward scan needs the same change so the two stay consistent.

The dynamic list's ItemsSource setter calls the inner list's Refresh directly and skips its own Refresh. That is probably where its measured heights are rebuilt, so a new source keeps the old per-row heights. I'll route the setter through the wrapper's Refresh.

For tests I'll make the existing Drag helper internal so the dynamic-list tests can use it. One test drags the first of five rows 300 pixels, with and without the knob, and checks that it ends up last with exactly one reorder from 0 to 4. Another test makes "H1" own one child, drags it 50 pixels, and checks that "H1" and "c1" stay together. For the dynamic list I'll use rows 18 pixels tall per unit, drag a two-item group, and check the item order and each row's top after the drop. Then I'll assign a new source and check that the tops match the new heights.